The square-root algorithm plugin still uses the old pin and shape classification. Its input and output pins are typed inconsistently: the output is marked as an input, and the two pins carry different data types. It also sits in a category that other arithmetic and basic algorithm plugins are leaving. It should match the reclassification those plugins are getting, so that the editor groups, draws and connects it the same way as its peers.

Right now the sqrt plugin declares two pins. The input uses EPinType.Input with EDataType.Scalar. The output, which has IsSource true, also uses EPinType.Input, but with EDataType.Vector. So the pin kind says nothing about direction; IsTarget and IsSource already carry that. On top of that, the mismatched data types probably stop it from connecting cleanly to peers. The ShapeCategory getter returns EShapeCategory.Block. Sibling plugins such as square summation, the BasicAlgorithms block and IFFTWindowed are moving their pins to EPinType.Analog with EDataType.Control, and their category to EShapeCategory.Processing. Sqrt has to follow so that links between them stay compatible.

I keep names, IsTarget, IsSource and IsEnabled as they are and change only the type fields and the category. I'm not adding per-plugin exceptions. Any saved graphs or type checks that still expect Scalar, Vector or Block need a look. A test should check that both sqrt pins report Analog and Control, with correct source and target flags, and that ShapeCategory is Processing.